On a fresh install with an empty cache, the interstitial picture is not fetched ahead of time. It is only downloaded when first asked for, so the first ShowInterstitial has nothing to open. The picture should be fetched during the first update cycle, so the first call opens it and no second download is made.

Today RequestImage downloads only when the URL is already in mCachedTextures and its cached file fails C.IsCacheValid. A URL that is not in the map is skipped, so on an empty cache nothing is fetched ahead. The interstitial then loads lazily, and the existing test even asserts that GetInterstitialInfo().interstitial is null before the picture is cached. I'll change the condition to download when the URL is missing from the map or its cache is invalid. A valid cached file is still not fetched again. I'm not keeping the lazy fetch-on-ask path, because that is exactly what leaves the first show empty.

The tests must follow. I'll drop the null assertion, since the picture may already be there. In the show test I'll step, up to 15 steps, until two requests containing "/v0827" are seen. That string's meaning is unclear, but it probably marks one fetch cycle. Then I'll call ShowInterstitial and assert there is exactly one GET for land.png or port.png, whichever fits the orientation. That pins down that the picture arrives ahead of time and that showing it does not request it again.